When the registration notice turns features off while the options dialog is open, the dialog still shows the web remote as running and the first screen as ticked. It should show what is actually on, so that pressing OK does not leave the user with a wrong picture.

The fix itself lives elsewhere. The web remote select manager will redraw when its options are saved, and the screens list will refresh when the profile is saved. What I need here is for the options-dialog test to start a real web remote before it opens the dialog. Only then can it check that the notice clears the running box. ServiceTests already has FreePort, which binds a TcpListener on loopback port 0, and UseWebRemote, which sets the web remote options to 127.0.0.1 and the chosen port and starts or stops the server the way the options tab does. Both are private. Rather than copy them into the other test class, I make them internal so that class can call ServiceTests.UseWebRemote(Scoreboard, ServiceTests.FreePort(), true). Internal is enough because only the test assembly uses them, and nothing about what they do changes.

The test should tick every feature in the notice, including the control screen entry it used to skip. It should then assert that the web remote checkbox and the first item in the screens list are unticked before OK is pressed. Those two checks pin down that the dialog reflects changes made while it is open.